The dialog test helper fakes the dialog's Load and its button handlers through reflection. Settings-dialog tests should instead show each ECAD tool's dialog the way LL's Settings does and click its real buttons. They should also check which message boxes appear, so validation prompts and save/reload behaviour get covered.

Today WithDialog never shows the form. It calls the private OnLoad through CallPrivate, runs the action, and disposes the dialog afterwards. Tests then invoke handlers such as btn_OK_Click by reflection, so the Load event, the button wiring and whatever OK does to close the form never run the way they do in the app. The DialogCloser is in use, but what it saw is thrown away, so a test like the KiCad one cannot assert that an incomplete OK raised "Please complete all KiCad settings."

I'll make WithDialog a function that calls dialog.Show(), runs the action, and closes the dialog only if it isn't already disposed, because OK may close it itself. It then disposes the dialog and returns closer.Seen from inside the Using block. I'll add Find, which looks a control up by name recursively and expects a single match, and Click, which calls PerformClick on a named button. With these, tests that take the dialog type as a Type can drive it by name. Callers that ignore the return value still compile. The EAGLE test switches to Click, and the tests should pin down that OK writes the tool's XML and that the next Load reads it back.